The message-code conversions in the CVCommon.Message code carry explicit UInt64 casts where an implicit conversion already exists, plus a stray empty statement in one constructor. This clutters the code and likely triggers redundant-cast warnings. I want it cleaned up with no change in behaviour.

In the implicit operator ulong on CVMessage, the top of messageStack is returned through an explicit (UInt64) cast. The MessageCode copy constructor assigns msgCode from another MessageCode through the same cast. Both casts are probably redundant because an implicit conversion to ulong already applies, most likely a user-defined implicit operator on MessageCode. The UInt64 constructor also ends in a doubled semicolon, which is an empty statement. None of this is wrong, but it is noise and tends to produce analyzer warnings.

My fix is to drop the casts and the extra semicolon and rely on the implicit conversion. That yields the same conversion and the same value, so behaviour stays identical, including the branch that returns 0 when messageStack is empty. I still need to confirm the element type of messageStack and that the implicit operator exists. If it did not, removing the cast would not compile, so the build is the first check. A small test should pin down the behaviour. Converting a CVMessage with a code pushed should give that code's raw value, an empty one should give 0, and copying a MessageCode should keep the same msgCode.